On Mono, the component-code box in the File menu's open-component drop-down handles Enter badly. The open menu swallows the key-down before the box sees it, and the current workaround listens for key-up as well, so the lookup can run twice. When the installed-package dialog opens, the menu stays open over it and keeps the keyboard. Closing a package while a tree node is selected can also make Mono reselect a sibling and look up data for a package that is gone. Enter should open the dialog exactly once, the menu should close first, and closing should work cleanly.

Right now the designer code wires ComponentCodeTextBox.KeyUp to the same ComponentCodeTextBox_KeyDown handler. That works around Mono's menu eating the Enter key-down when the drop-down was opened with the mouse. Anywhere both events arrive, though, one Enter probably runs the handler twice. The better fix is to stop the menu from claiming Enter in the first place. Mono's menu lets a key that is marked as an input key through to the control. So after InitializeComponent I will hook PreviewKeyDown on both openComponentItem.DropDown and ComponentCodeTextBox.TextBox, share one delegate between them, and set IsInputKey for Keys.Enter. Then I can drop the KeyUp wiring. The delegate uses |= so it never clears an IsInputKey that something else has already set.

In the Enter path I build the InstalledPackageDialog. Under Mono the File menu stays open over a modal dialog and keeps the keyboard, so the dialog cannot be used from the keyboard. I will call fileToolStripMenuItem.HideDropDown() before the dialog is shown, ahead of the try block. Closing the drop-down on the way into the dialog is harmless on Windows too.

The method that returns MsiPackageInfo has an else branch that builds an xpath from node.FullPath. After the package is closed, Mono's tree can move a cleared selection to a sibling node, and that branch then runs with no package loaded. I will guard it on a non-empty packagePath; I still need to check what the method returns when that guard skips the lookup.

Tests should pin three things down. With the menus shown, sending Enter through OnPreviewKeyDown on the box and on the drop-down should leave IsInputKey true. When the dialog appears, the File drop-down should no longer be visible. And showing the form, selecting a node, then closing the package should still empty the tree and restore the app-name title.